Queued system-definition update tasks can be left waiting forever. When the active system definition path is set to empty, when it resolves to the one already loaded, when it cannot be resolved, or when loading throws, anything queued while the load was pending never runs. Callers that depend on those updates hang or silently miss them. Every queued update should be processed once the load attempt finishes, whatever the outcome. Separately, asking for the target name of a channel whose node has no target parent should give an empty string rather than crash.

Today the method that changes the active system definition first awaits the previous load. It then returns early if the path is null or empty, which sets ActiveSystemDefinitionEnvoy to null. If the path resolves to something valid and different from SystemDefinitionPath, it loads the envoy, swaps _activeSystemDefinitionLock, and drains _updatingSystemDefinitionTasks. Only that branch drains the queue. The early return, the "already the same path" case, the failed-resolution case, and any exception from LoadAsync or GetOrCreateSystemDefinitionEnvoy all leave queued Func<Task> items stranded. Whoever enqueued them probably expects them to run once loading settles, so they wait indefinitely or their effect is lost.

I could add a drain loop before each exit, but the return and the implicit fall-through are easy to miss, and an exception path would still be uncovered. Wrapping the whole body in try/finally and draining in the finally covers every exit in one place. I'm keeping the existing drain inside the success branch so queued work still runs against the newly set envoy before UpdateActiveSystemDefinitionInProjectFile and the legacy project interop call. The finally then picks up anything enqueued during those later awaits, plus everything in the non-loading cases. Awaiting inside finally is fine in C#.

There are edge cases. If a drained task throws inside the finally, that exception replaces any exception already in flight, and the remaining tasks in that loop are skipped. That is the same drain-loop behaviour the success path already has, so I'm not changing it here. After an empty path, the tasks run with ActiveSystemDefinitionEnvoy null, so those tasks probably need to tolerate a null definition. Their bodies still need a look.

The unrelated fix is in the channel target lookup. GetTargetParent can apparently return null when no ancestor qualifies, and target.Name would then throw. Returning target?.Name ?? string.Empty matches the method's existing fallback when the node isn't found.

Tests should pin four things. A task queued while a load is pending runs when the new path is empty. It also runs when the path equals the current one, and when resolution fails. It runs when LoadAsync throws, and the exception still propagates. In the normal case each task runs exactly once. Finally, the target-name lookup returns an empty string for a channel that has no target parent.